The control test classes each carry their own private copies of two helpers: one shows a control on a form, the other invokes a protected input handler such as OnMouseDown or OnKeyPress. The copies have drifted apart in form size, window position, method lookup and even name (Call, Raise, Host, Show). A new test has to pick one, and a fix to one copy does not reach the others. The test suite should have a single shared way to host a control and feed it input, used the same way by the editor, fader, misc and strip tests.

Right now EditorTests has a Host that builds a 700×260 form with manual start position and no explicit Location, and a Call that looks the handler up on typeof(Control). FaderTests has the same pair but with a 300×260 form at (100,100). MiscTests has a Host that takes a Size and places the form at (120,90), and its Call looks the method up on c.GetType(). StripTests names its invoker Raise and its host Show, with a default-sized form. They all do the same job, and the names, sizes, positions and handler lookup are the only real differences.

I'll add one static Ui class with Host(Control, width, height) and Raise(Control, method, EventArgs), and bring it in with a using static in each class so call sites stay short. Host defaults to 700×300 and always places the form at (100,100). Raise resolves the handler on the control's runtime type with NonPublic|Instance. That lookup still finds inherited protected handlers, and virtual dispatch means the override runs the same as with the typeof(Control) lookup. I take the Raise name because the strip tests already use it and it says what the call does. Width and height become plain ints instead of a Size, so the MiscTests callers change to pass two numbers.

One thing to watch: the editor tests' form grows from 260 to 300 pixels high and gains a fixed Location. The fader forms resize too wherever their calls take the defaults, and the misc forms move to (100,100). I still need to check that no editor, fader or misc assertion depends on the old client size or position. The existing assertions on values, event counts and the thumb width should pass unchanged. That is how to confirm the shared helpers behave the same as the copies they replace. The Show callers in StripTests also need to move to Host.